The on-screen touch joystick keeps its old placement when the screen size changes, for example on device rotation or a window resize. It should re-lay itself out to match the new screen dimensions, so that it stays usable and correctly positioned on mobile.

Right now TouchJoystick subscribes in OnEnable to RacePaused, RaceRestarted and RaceFinished, all routed to HideTouch, and unsubscribes from the same three in OnDisable. Nothing reacts to a screen size change, so whatever layout is set up at startup (probably in Start) stays fixed after a rotation or resize. The project's EventBus already carries a ScreenResized event, and the component has an UpdateLayout method. I'll subscribe UpdateLayout to that event in OnEnable and remove it in OnDisable.

Subscribing through the bus is better than polling Screen.width and Screen.height in Update. It fits how this class already works, and it costs nothing between resizes. The removal has to pair exactly with the add, or a disabled or destroyed joystick would still get callbacks. I still need to check two things. UpdateLayout has to match the listener signature EventBus expects. And whoever raises ScreenResized needs to fire it on orientation changes. A test should raise ScreenResized and check that the joystick is repositioned. It should also check that a disabled joystick no longer responds to the event.